The export routines for pages and item images take a boolean named `productiveMode`. It is forwarded unchanged to the helper that builds each output filename. The name does not say what the flag does, which is decide whether export overwrites existing image files or picks a different filename. Anyone reading or calling these methods has to dig into the filename helper to learn this. The parameter should be named for what it controls, with export behaviour left exactly as it is, so callers can pass the right value without guessing.

Today `ExportPage` takes `productiveMode` and passes it straight through to `ExportItemImages`, between the worker argument and the watermark flag. Inside `ExportItemImages`, the only use of it is as the fourth argument to `Globals.BuildOutputFilename`. That call happens once for each of an item's states (normal, hover, pressed, disabled), in both the `Animated` case and the default static case. The value never changes rendering and never reaches `RenderItemImage` or `RenderAnimatedItem`. It only shapes the path that the title, creator, description and comment fields of the `FormatOptions` end up holding.

So the flag's real meaning is set by what `BuildOutputFilename` does with it. My understanding is that it decides whether an existing file at the target path is reused, and so overwritten, or whether a fresh name is produced. Before I settle on the name I still need to read that helper and confirm its parameter really means that. "Productive mode" describes where the value might come from at some call site, not what it does here. The mismatch is a problem because the true name only shows up one level down.

I'm choosing a rename of the parameter in these two method signatures and every use inside them, and nothing else. One alternative would be to drop the flag and have `BuildOutputFilename` decide on its own. That would hide a choice the caller makes on purpose and change behaviour. Another would be a small options object bundling overwrite, watermark and count-export. That could be tidy later, but it would touch every caller for no functional gain now. A plain rename keeps the positional order and the types the same, so existing callers that pass values by position keep compiling and behaving the same.

The one case where a rename is not free is a caller using C# named arguments, such as `productiveMode: true`. Any such call would stop compiling, so I need to search the project for that argument name and update it. I'll also check whether the parameter name is used through reflection or mentioned in doc comments above these methods, and fix those if so. The `watermark` and `countExport` arguments keep their positions and their values. In `ExportPage` the call still passes `!CheckLicense()` and `false` for them exactly as before.

Within `ExportItemImages`, all eight `BuildOutputFilename` calls have to switch to the new name together. A missed one would not compile, since the old identifier will no longer exist, so the compiler catches any partial edit. The variable names elsewhere in these methods, such as `exportFolder`, `exportedFiles` and `arrowImage`, stay as they are. I'm not touching the odd mapping of state filenames onto `FormatOptions` fields like `Creator` and `Comment`, because that is outside this change.

Since behaviour should not move at all, a test should pin down that exporting a page gives the same filenames for each value of the flag as before. With the flag true and a file already at the target path, the export should write to that same path. With it false, it should do whatever `BuildOutputFilename` does to avoid the clash. The test should cover both the static and animated branches and at least one item that has all four states.